The account-interest command computes interest for the listed accounts and saves the run together with a credit and a debit internal move. Those moves only carry the individual accounts' side, so nothing says which account pays the credit interest or receives the debit interest, and the moves are unbalanced. Users should name a club account as an extra argument right after the two rates, followed by the member accounts. The printed move document numbers should also reflect what was actually saved.

Today AccountInterest parses FROM, TO and the two rates from a[0..3]. It treats everything from a.Skip(4) as account ids. For each direction, credit then debit, it builds the move through ds.CreateInternalMove, skips the move when its amount is zero, and otherwise saves it. Each such move holds only the member accounts, with no counterparty. I'm inserting a CLUBACCOUNT argument at a[4], so the member ids now start at a.Skip(5). I'm also updating the summary comment to document the new argument order and the club's role.

For each non-zero move I read the total from colAmount once. I add the club on the opposite side with AddSettlementAmount(int.Parse(a[4]), total, false). On a credit move the club goes on ProxyPayers, because it pays the interest. On a debit move it goes on ProxyRecipients, because it receives it. I could have added the club as just another account id, but then it would be computed as a normal interest bearer, which is wrong. Zero-amount moves still skip before the club is added, so no empty settlement gets saved. CheckValid should now see balanced moves.

After ds.SaveEntity I re-read head from ds.TableInterest.EntityTypedRow. That way the output uses the saved row's doc numbers rather than a possibly stale reference. The related helper elsewhere picks the main table, preferring tblAccount when one exists, so loading an account entity keys off the account; I'm just relying on that. A test should check three things: the credit move's payer and the debit move's recipient are the club account, each with the full total; a direction with zero interest creates no move; and the printed "moves" line matches the stored doc numbers. Existing callers that pass only accounts after the rates need updating.